On the general recording configuration page, the start mode picker does not show the start mode read from the device. After the device settings load, the start date, start time and "never start" fields update, but the start mode selection stays at what it was before. It should show the loaded mode so users see and keep the device's real setting.

In the general recording configuration view model, the handler that runs after the configuration model loads raises PropertyChanged for StartMeasurementDate, StartMeasurementTime, NeverStart and AreAllChannelsInactive, but not for StartMode. The start mode picker binds StartMode, so the binding never re-reads it after a load and keeps showing a stale value. The fix is to raise "StartMode" in that same block, next to the other start-related notifications. Hooking the picker to a separate event or refreshing it some other way would duplicate the pattern the class already uses. I should probably check whether StartMode depends on the same underlying values as NeverStart and the start date. If so, other code paths that change those values may need the same notification, but that is a separate question.

For the test, I activate demo mode with a LeoRecord device and build the view model with null for the first two arguments, a fresh RecordingConfiguration and ValidationErrorMessages. Then I call InitializeModel, subscribe to PropertyChanged, and call ConfigModel.Load(). The test asserts that the names collected include StartMode, using nameof(page.StartMode) so a rename keeps the test accurate.